The GetHashCode of this network data type is not stable. Two equal instances, or one instance hashed twice, can give different values. The cause is that DestinationAddresses and NrMediaPortsPerSlot return a fresh collection on every call, so their reference-based hash changes each time. Hashed collections such as dictionaries and sets then fail to find or dedupe these objects. The hash should depend only on the contents.

GetHashCode currently XORs in DestinationAddresses.GetHashCode() and NrMediaPortsPerSlot.GetHashCode(). The existing comment already says those getters build a new object on each call. That means the hash comes from a new collection instance every time, which is effectively random and breaks the contract with Equals. The other terms look fine: the enums are boxed to System.Enum, and the scalar fields and SecurityParameters are used directly. Only the two collection terms need fixing.

I'll add a small private static generic helper that walks the enumerable and folds in each element's hash with a 17/31 multiply-add inside unchecked. Null elements count as 0. Folding in order makes the hash order-sensitive, which is probably right for positional data like per-slot port counts. I'm using a helper rather than inline LINQ Aggregate, which the sibling file uses, because it handles nulls and keeps both call sites tidy. I should check that Equals compares these collections element-wise, so the two stay consistent. A test should build two instances with equal contents and assert their hashes match. It should also check that repeated calls on one instance return the same value.